The reflection helpers that copy one object's members onto another and compare two objects member by member break when asked to include non-public members. They also break on types that have read-only properties: copying throws instead of carrying over what it can. Both helpers should work for every member the caller's binding flags select, and copying should simply leave getter-only properties alone.

Both routines list members with `type.GetProperties(bindingFlags)` and `type.GetFields(bindingFlags)`. Inside each loop, though, they look the member up again by name with `type.GetProperty(pi.Name)` or `type.GetField(fi.Name)`, and that uses the default public-instance lookup. A private or protected member found by the first call is probably not found by the second, which gives null and a NullReferenceException. A property re-declared with `new` in a derived type can also make the name lookup ambiguous. On top of that, the copy loop calls SetValue on every property, so a getter-only one throws.

The `PropertyInfo` and `FieldInfo` the loop already holds are exactly the members that were selected. Using them directly removes the second lookup entirely. I prefer that to passing `bindingFlags` into the name lookup, which would still risk ambiguity and repeat work. For copying I check `pi.CanWrite` and skip properties that cannot be set. The compare routine only reads values, so it needs no such check. Tests should cover:
- copying and comparing a class with private fields under non-public flags;
- a getter-only property being skipped without an exception;
- two objects that differ only in a private field comparing as unequal.